Several QI test cases look for the eload assertion message by casting msgType to int and comparing it to a bare number. Some write it as 4076 and others as 0xFEC or 0xfec. The check should read as the named message type, so readers can see what is being matched and the test cases agree.

In this test case, two backward scans over ObjComm.m_StrmSrv.FWAserMsgList look for the most recent eload assertion. The first starts just before lastPing_assersion.iMsgInd and takes EloadValue as detachCurrent. The second starts at the end of the list and also checks whether eloadMode is STEADY_STATE. Both identify the message with (int)msgType == 4076. Sibling test cases write the same check as 0xFEC, which is the same value, so the number is duplicated in two forms with no name. I'll compare msgType directly against MsgType.ELOAD_ASSERTION and make the same edit in every test case that uses the literal. That drops the cast and the hex-versus-decimal split.

This only holds if MsgType.ELOAD_ASSERTION really equals 4076 (0xFEC), and that still needs a check in the enum. Loop bounds stay as they are, including i > 0, so index 0 is still never examined. A test should show that each scan still finds the same message and gives the same detachCurrent and mode result as before.